When the shop opens, every owned skin is selected in turn to mark it as bought. As a result, the last owned skin in the list ends up highlighted and saved to "Linha", not the skin the player actually picked. Opening the shop should keep the player's chosen skin highlighted and equipped, not silently swap it.

Right now the shop's startup code checks each unlock flag, such as "PretoLiberado", and calls the matching Selecionar method for every owned skin. That call is also what shows the skin as bought. Each call overwrites the selection, so whichever owned skin comes last in the order (up to DarkOrange) wins. It also gets written into "Linha". The player's real choice is lost just by opening the shop.

I want to keep the existing calls, because they probably handle the bought-state display. So before them I read "Linha", defaulting to 1, and after them I call the selector at that index again. Splitting the display logic out of the Selecionar methods would be cleaner, but it touches ten methods. A table of the ten selectors indexed by linhaEscolhida - 1 fits the numbering order they already use.

Edge case: an out-of-range saved value would throw, so I still need to check what writes "Linha". A test should confirm that with several skins owned, the saved choice survives reopening the shop.